The baking components in BrariLor.Components.Utilities carry using directives for BrariLor.Extensions and BrariLor.Grasshopper.ComponentAttributes, which they probably no longer need and which may keep the project from building. They should compile cleanly and read their inputs through the JalvoNix.Extensions helpers.

Today this component imports BrariLor.Extensions and BrariLor.Grasshopper.ComponentAttributes next to JalvoNix.Extensions. It reads "Entities", "Layer Name" and "Bake" through this.Params by storing one OR-ed failure expression in a local named test, then branching on it to add an Error and return. The data-reading calls probably resolve to the JalvoNix.Extensions methods now, so the two BrariLor usings look dead and are a likely source of build or ambiguity errors. I drop them here and in the sibling components that carry the same imports.

While I am here, I put the failure expression straight into the if instead of going through the temporary. The || chain still short-circuits in the same order, and the error message stays the same. A test should pin down two cases. With "Entities" unwired, the component should report that Error and return early. With "Layer Name" and "Bake" left empty, it should not report the error, because TryGetData treats an empty optional input as success with a null value.